The queries-tree helper in MainWindow that returns the tree's top-level nodes is a property, but it is written in camelCase like a field. It should follow the PascalCase naming the rest of the class uses for members, so it reads correctly and stops drawing naming-analyzer warnings.

The expression-bodied property `queryRoots` returns `QueryTree.Items.OfType<TreeNode>()`. Its lowercase name makes it look like a private field, so at call sites like `FindDropFolder(e, queryRoots)` or `FindEditingNode(queryRoots)` it is unclear that the node list is rebuilt from the tree's items on every access. Renaming it to `QueryRoots` fixes the naming only. The getter body stays as it is, so nothing changes at runtime.

Because the members are spread across several partial-class files of MainWindow, every reference has to be renamed in the same step, or the build breaks. That covers DragOver and Drop in the drag-drop file, the reload-timer tick, RefreshQueryTree, RevealQueryFile and QueryTree_KeyDown. I should search the project for any other uses and update them too. Since behavior is unchanged, a clean build plus the existing drag-drop and refresh tests should be enough to confirm the rename.